In the transpiler that replaces an Invoke callvirt, the local holding the original instruction is named `first`. That reads as if it were the first argument, especially right under a comment about boxing the first argument. It should be renamed so the IL rewrite is easier to follow and maintain.

The loop takes `list[i]`, the callvirt being replaced, and stores it in a local named `first`. It builds the replacement sequence `repl`, copies that instruction's labels and exception blocks onto `repl[0]`, then removes the instruction at `i` and inserts `repl` in its place. The name `first` sits directly below the comment "A value-type first argument is boxed for Run." It is easy to read it as the first operand of Invoke rather than as the call being replaced. That is confusing when I check which jumps and blocks get moved.

I'm renaming it to `oldCall` and updating both uses, the labels copy and the blocks copy. Behaviour stays the same. It is the same instruction object, read from the same place. Nothing else in these lines refers to the name, but other uses further down the method still need a look. Existing transpiler tests should still pass, and the labels and blocks should still land on `repl[0]`.